In EditOption, the option dialog is held in a variable named `eft`. The name is cryptic, so readers have to work out what it refers to. It should get a descriptive name that says it is the form, so the method reads clearly. Behaviour must not change.

EditOption creates an OptionEditForm inside a using block. It sets CanAdministrator, IsAdministrator, Wait and the other properties in the initializer, then shows the dialog. On DialogResult.OK it copies IsAdministrator, Arguments, IsSpecifiedApplication, OpeningApplication and Wait back onto the command and returns true. The only problem is the local name `eft`, which is unclear and says nothing. I'm renaming it to `form`, which fits because the variable's scope is just this using block. The same kind of cleanup is happening elsewhere, for example a brush variable `b` becoming `textBrush`.

This is a pure rename, so every use of the variable inside the block has to change together: the ShowDialog call and each of the five property reads. The initializer and the dispose-on-exit behaviour of the using block stay exactly as they are. The name `form` probably doesn't clash with any field or property of the command class, but I should check. A test would only need to confirm that the options are still copied back after OK and left alone on cancel.